The equality helper and the colour-lightening code are cluttered with casts that add nothing: a boolean turned into a byte and back, and channel values widened and narrowed for no reason. This makes both hard to read and review. They should read plainly while giving exactly the same results.

StringEquals turns the `dwn(str1, psz2) == 0` comparison into a byte of 1 or 0 and then compares that byte with zero. This is just the comparison itself, so I can return it directly. In the colour block, green is taken as `(byte)((uint)(ushort)col >> 8)`. The ushort step keeps only the low 16 bits and the shift then picks bits 8 to 15, which is exactly what `(byte)(col >> 8)` gives. It also matches how blue is already extracted with `col >> 16`. In the recombination line, each channel byte is cast to uint before being added to `(255 - channel) * factor`.

I want to drop those `(uint)` casts too, but that only keeps the behaviour if the arithmetic type of the sum does not change. If `factor` is probably a floating-point value, the byte promotes the same way either way. If it is an integer type, int plus uint becomes long where int plus byte stays int, and that could matter for a negative factor. I still need to check factor's type before making that edit. A test should pin the output of the lightening for a few colours, including pure channels and white, and check that StringEquals reports equal and unequal strings correctly.